Building an XNRenderTargetManager with more than two channels does not work. For example, new XNRenderTargetManager(3, 4, 4) fails in LoadContent because it runs off the end of the channel array. Even without that failure, SetActiveChannel and SetActiveRenderTarget ignore any channel above 1. The manager should accept whatever channel count it is given, so callers can bind every channel they asked for.

Right now mChannels is always created as a two-element array. LoadContent, however, loops i from 0 up to mNumChannels and writes each element. With three channels it indexes past the end. The guards in SetActiveRenderTarget and SetActiveChannel hard-code channel > 1. Those two methods reject anything other than 0 or 1 whatever mNumChannels holds, and that out-of-range input is dropped silently. The doc comments on both fields even describe this limit, so those comments need rewriting once the limit is gone.

My plan is to keep the field's default initializer and re-create the array in LoadContent as new XNRenderChannel[mNumChannels], just before the loop. That is the point where the count is final and the channel structs are filled in. I considered sizing the array in the constructor, but LoadContent has to run anyway, and sizing there handles any later change to the count. The channel checks become channel >= mNumChannels. The num > 1 check stays, because each channel still holds exactly two render targets. A test should build a three-channel manager, call LoadContent, call SetActiveChannel(2), and assert that the bound target is GetRenderTarget(2, 0).